The v6 plugin adapter project needs to compile once the v6 plugin API assembly is referenced under its own alias next to another assembly that uses the same IxteMex.Api namespaces. Today the cash register wrapper names plugin types by plain namespace, which is ambiguous or unresolvable in that setup. Every reference to a plugin contract should point to the v6 API assembly explicitly, so the adapter binds to the right contracts.

Right now CashRegisterWrapper takes an IxteMex.Api.Devices.ICashRegister and builds its CashRegisterDriverParameters alias from IxteMex.Api.Data.Device.Settings, both written as plain namespace paths. Once the v6 API reference sits behind an extern alias, those paths no longer resolve through the global namespace. Where a type with the same full name also exists in the other assembly, it is ambiguous. So I declare the extern alias at the top of this file, add an alias-qualified using for IxteMex.Api.V6, and qualify the two plugin types that come from that assembly. The extension aliases (AgentResultsExtensions, AgentTasksExtensions, BillTaskExtensions) stay unqualified. They probably live in this project, since it declares IxteMex.Api.V6 namespaces itself, so they still resolve globally.

I qualify only these two types, not every IxteMex name, because qualifying a type that actually lives in this project or the other assembly would break it the other way. The sibling adapter files get the same treatment. Where both assemblies contribute to a namespace, they keep the global using and add an aliased one, and they fully qualify the relative agent and ICafeSession aliases. The build is the main check: it must succeed with no ambiguity errors. A test should create the wrapper from a v6 plugin ICashRegister and confirm it is still accepted, calls are still forwarded, and a null is still rejected.